In the dashboard queue-status endpoint, the local variable names are misleading. The cached lookup result is called `dataCheck`, and the ordered queue collection is called `json` even though it isn't JSON yet. The names should describe what each value actually holds, so the handler is easier to read and maintain, with no change in behaviour.

The handler first tries to read a `ConcurrentBag<SystemDashQueueStatus>` for the username through `helper.TryRead`. If that returns something, it uses it as `queues`. Otherwise it builds the bag and writes it back with `helper.Write(username, queues, 15d)`. It then orders the queues by `QueueState` descending and then by `QueueEnabled`, and returns them as `data` through `NancyUtils.JsonResponse`. The names hide this. `dataCheck` reads like a boolean, and `json` suggests serialized text when it is really a lazy ordered sequence. I'll rename them to `cachedQueues` and `sortedQueues`.

This is a pure rename within one lambda, so the logic stays the same: the null check, the cache write, the sort keys and the anonymous object's `data` property. I'm leaving the `data` property name alone because clients probably depend on it. No other references need updating, since both variables are local. Existing tests should still pass unchanged. A test would only need to confirm that the response ordering and the cache-hit path behave as before.